When a person is disliked (or otherwise moved) before their new friend page type has any list, the move fails and the person disappears from every page. The move should create that page's list if it is missing, so the person is never lost and can be retrieved later.

Right now, when `historyPerson.luckInLove.person` is set, the code converts the love type to a `FriendPageType` and removes the person from every list in `friendDataHashtable`. It then casts the entry for the new type's key to `List<HistoryPerson>` and inserts the person at position 0. If no list was ever registered under that key, the Hashtable lookup returns null and the Insert call throws. By then the person has already been removed from their old page, so they are gone. The simplest example is a dislike before any DISLIKE list exists.

I'll check for the key first and, if it is absent, register an empty list through the existing `Insert(FriendPageType, List<HistoryPerson>)`. That method probably does more than a raw Hashtable write. The check has to come before the removal loop, so the person is never detached without a target. I prefer this to skipping the move when the list is missing, because that would silently drop the dislike. A test should start with an empty table and only a MAIN list. It should dislike the person and assert that MAIN is empty, then retrieve the person and assert they are back in MAIN.